A mover that is already travelling at exactly its target move speed does not start braking in time, so it can overshoot or miss an exact stop. The estimated time to catch a target from standing also seems wrong. Movers should decelerate onto their targets precisely, and catch-time estimates should be consistent with that.

In the movement update, the branch that handles acceleration and braking toward a target is guarded by _actualSpeed < _moveSpeed. Once the mover reaches exactly _moveSpeed, it skips that branch. The comment says braking should begin once the target is inside stopping range, so the cruising case probably never gets its decel-to-target handling. Relaxing the guard to <= lets a mover at cruise speed still enter the braking logic. A mover above _moveSpeed is still left out. I should check that nothing in that branch assumes it is strictly below speed, for example by accelerating past _moveSpeed.

In the standing catch-time computation, the fit test and the formula use deceleration from _actualSpeed. But the profile is accelerate, cruise, then decelerate from cruise speed. Using DecelerateTime and DecelerateDistance of _maxSpeed matches that profile better, though this assumes `speed` is _maxSpeed, which I still need to confirm. The acceleration terms stay unchanged. Tests should cover a mover at exactly _moveSpeed stopping on target, and the standing catch-time at the boundary where the accel and decel distances exactly equal distance.